Saving the camera setup to CSV fails when a camera has a threshold value of 0 stored for any of its four threshold slots. Threshold values are meant to start at 1, but a stored 0 makes the threshold-table lookup throw. The exception drops the save into its catch, so the user gets no file at all for an unusual but possible value. The save should complete. A stored 0 should be written as the first table entry, the same as 1, and every other threshold should be written as it is today.

In the block that writes the four threshold rows for camera 256 (the loop runs n from 256 while n < 257), each row looks up its text with SaSetupCsv302.UCTHRESHOLD_302_TBL[CamNF302Ext.get_ucThreshold_302(n, k) - 1], for k from 0 to 3. The code treats the stored value as 1-based. A stored 0 gives index -1 and throws. The existing comment says so plainly: the throw ends the save through the catch. One bad byte in any of the four slots therefore aborts the whole CSV export instead of producing a row.

I want the export to finish and show a sensible value. Threshold values start at 1, so mapping 0 onto the first entry is the least surprising choice. I'll clamp the value from below with Math.Max(value, 1) before subtracting 1. There are two other options. I could check Cexist first or wrap each lookup in its own try, but that still leaves an empty cell, and it spreads handling code around. I could change get_ucThreshold_302 itself, but other callers may depend on seeing the raw 0, and I haven't checked them yet. Clamping inline keeps the change local to the display step and doesn't touch what is stored.

Edge cases: the clamp handles only the low side. A value above the table length would still throw, and this change doesn't address that. I'm not claiming the upper end is handled. Whether the getter can return such values still needs a look. The lookup happens before the Cexist(n) check, so today a 0 throws even when the camera doesn't exist. With the clamp, that case simply goes on to the existence check as it does for valid values.

The same expression appears four times, once per threshold index 0 through 3, and all four need the identical clamp. Fixing only the first would still let a 0 in slots 1 to 3 abort the save. I'll rewrite the comment above the first occurrence so it describes the new behaviour rather than the throw.

A test should set each threshold slot to 0 in turn and check two things: the save completes, and the matching row holds UCTHRESHOLD_302_TBL[0]. It should also confirm that a value of 1 gives the same text and that other in-range values such as 2 still map to entry value-1, so the clamp doesn't shift valid data.